Deleting the preset that was last loaded does not reset the remembered "LastPreset" setting, so the app keeps pointing at a preset that no longer exists. Under Mono the delete can also fail outright. Deleting a preset should work cleanly and reset that setting to -1.

Right now the delete handler removes the preset from CB_SavePreset.Items first. Only after that does it compare CB_SavePreset.SelectedIndex against config.ChangeLastPreset. Removing the selected item changes the selection, probably to -1, so the comparison no longer matches. As a result, config.ChangeLastPreset and the stored "LastPreset" value are never reset, and CB_SavePreset_Empty is never called. The simplest fix is to do the comparison and reset while the deleted preset is still selected, and remove it from the list afterwards. Tracking the index in a separate variable would add state for no gain.

There is a second problem. Under Mono, the removal raises the combo box's selection handler with nothing selected. That handler then casts SelectedItem to a Preset and fills the controls from it. So it needs an early exit when SelectedIndex is -1, placed before it touches the preset.

A test should save two presets and select the one at index 0, so "LastPreset" is "0". It should then delete that preset and check three things: the stored file and the list each keep only the other preset, and "LastPreset" reads "-1". It should also confirm that deleting an unsaved name still shows the error message.